The legend-update call made when maps and drawings are added goes through a method called `vmj`, a name that says nothing about what it does. It should carry a descriptive name so readers of the loading code can tell at a glance that it refreshes the legend.

In the item-loading switch, the map case awaits `AddMap` and then calls `MapLegend.vmj(item)`. The drawing case makes the same call, but only when `DrawingLayerFactory.b37` returns a layer, after `Init` and after the layer is added to `newShapes`. The comment there explains when the legend is updated, but the method name gives no hint, so the intent lives only in the comment. Renaming it to `GetLegend` makes both call sites read for themselves. Behaviour, order and conditions do not change, and the drawing branch still updates the legend only inside its non-null check.

The name `b37` on the factory is just as unclear, but I am leaving it alone to keep this rename narrow. The method is declared on `MapLegend` in another file, and that declaration has to be renamed too. Any other callers across the project need checking and updating, or the build breaks. This is a pure rename, so existing legend tests should pass unchanged. At most, a test should confirm that adding a map or a drawing with a layer still produces a legend entry, and a drawing without a layer does not.